Forms test their editing state against a confusing set of synonymous `TypPraceSDatyEnum` names: Edit, New, Novy, Nova, NovyZaznam, Editace, EditaceZaznamu, Insert, Pridavani, Zobrazit and others. In the protocol form, Edit and New sit right next to code that already uses Oprava. Readers cannot tell at a glance whether two checks mean the same state. I want every form to use one agreed name per state (create, edit, view), with no change in which buttons are enabled or which actions run.

In this protocol form, the save path runs only when `StavEditace` is Edit or New. Ticking all rows runs only on New. The other row handler runs under Edit or New after the existing `Opravit()` call. `PriAktualizaciMenu` enables `buttonVseVratit` and `buttonDoplnitVsechny` for New or Edit. Nearby code in the same forms already compares against Oprava. So the enum carries several names for the same state, and each form picked its own. That makes conditions hard to compare and easy to get subtly wrong.

I'll move every comparison to one canonical member per state: Zalozeni for create, Oprava for edit, Zobrazeni for view. The other route would be to keep all the aliases and just document them, but that leaves the ambiguity in place. Before relying on this, I still need to confirm in the enum definition that each old name has the same underlying value as its replacement. Otherwise the rename would quietly change behaviour.

Each mapping has to keep its exact meaning. The tick-all guard must become Zalozeni only, not Zalozeni-or-Oprava, because its comment says the button is enabled in edit mode while the action is refused there. Checks written with `!=` against the view state must stay negated, and edit-only checks such as storno must stay edit-only. The same rename applies to the other forms and extensions that use the synonyms, and there are probably more beyond the ones I've listed. A test should pin down, for each of the three states, which of these buttons are enabled, and that tick-all acts only while creating.